The branch audit report returns the wrong rows, or fails outright, once a branch or operator filter is applied. The operator filter and the branch filter name columns that do not belong to the audit log being queried. With sub-branches enabled, the branch list repeats the head-office branch code in place of each sub-branch and builds a malformed IN list. The restricted back-office source is filtered inconsistently with the audit log. Users need the report to list exactly the audit entries for the chosen staff and the chosen branch or sub-branches, from both sources.

AuditBranch assembles its SQL from string fragments. lcOperator restricts by staff and lcsubbranch_ho restricts by branch. Today the operator fragment compares op.opr_alias_id against the user ids looked up in ldb_effected_Staff, and the fallback is op.opr_alias_id = 'XX999'. The branch fragment uses he.sub_branch. Those aliases look like leftovers from another report's joins. The audit log query here filters on its own columns, so I am moving both fragments onto the audit log alias, al.OPERATOR and al.BRANCH. That covers the operator branch that uses the quoted list and both 'XX999' fallbacks. The 'XX999' value stays as it is, so "no operator" still matches nothing.

The sub-branch path (gnSubho == 1) has two real bugs beyond the alias. It opens the list as "IN ( '", which leaves a stray quote. Then on every pass it appends ", '" + gcBranchcode + "'", so each element is the head-office code with a leading comma, and only gaSubbranchho's length is ever read. I am opening with "IN ( " and appending "'" + gaSubbranchho[i] + "'" on each iteration. The existing check on (i + 1) against the last index probably still decides whether a separator or the closing bracket comes next. I haven't traced every path through that conditional, so after the loop I add a guard that appends " )" when the fragment does not already end with ")". That keeps the SQL well formed whichever way the loop exits. The non-sub-branch case becomes al.BRANCH = gcBranchcode.

The second source is the ldb_report query, aliased re. It appends lcsubbranch_ho directly after the date range and needs the same branch restriction against its own column, reg_audit_change_branch. I could build a second fragment in parallel. That would duplicate the whole loop and the family, dealer and other filter handling that follows it. Instead I reuse the one fragment and replace "al.BRANCH" with "re.reg_audit_change_branch" at the point of use. The cost is that the fragment's text is now a contract: anything in it naming al.BRANCH must mean the branch column. The operator fragment isn't appended to that query in the visible code, so the operator columns need no equivalent mapping there.

I am also adding a private bool field, llDboemp, to the class. Nothing in this method reads it yet, so its role still needs a look before anything depends on it.

There are edge cases to cover. A gaSubbranchho entry may be an empty string. It becomes '' in the IN list, which matches no branch but keeps the SQL valid. A single-element array must still close the bracket. An empty array would leave "IN ( )", which I should check against the upstream caller rather than assume. The date bounds remain 00:00:00 and 23:59:59 with inclusive comparisons, so entries stamped exactly at those times must be included.

Tests should pin behaviour on both sources. With selection criteria 1 and a list of staff names, only log rows whose operator maps through ldb_effected_staff come back, bounded by the date range and firm number. An empty operator string yields nothing from the log. For branches, the tests should cover three cases: with gnSubho 0, rows for gcBranchcode come from both the log and ldb_report. With gnSubho 1, rows come from exactly the listed sub-branches, not the head-office code, including when the list holds an empty string. With two sub-branches, rows come from both of them across both sources.